In the native handle wrappers, the accessors that return the native pointer name their temporary `val0`, which says nothing about what it holds. Other wrappers use `data0`, `lret`, `expr6` or `nint0` for the same value. These accessors should name the temporary for what it holds, consistently across the wrappers, so readers can follow the pointer reads easily. Behavior must not change.

In `NativeValueObserverHandle`, both the get-pointer accessor and `op_MemberSelection` read the first eight bytes at `pPtr` as a `long` into `val0`. Each then calls `GC.KeepAlive(this)` and casts the value to `IWireframeLineNormalGridManager.IEditableOffsetDirection*`. The name `val0` hides the fact that this is a raw address stored in the blob. The sibling wrappers use several other placeholder names for the same pattern.

I'm renaming the local to `address` in both methods. That matches the other wrappers that also hold the value as a `long` before casting. Where a wrapper already holds a typed pointer, `result` fits better, and that is the convention for those. I'm leaving the statement order alone, including the `KeepAlive` call between the read and the return. The 64-bit assumption and the missing null check also stay as they are, because this is purely a naming cleanup. No test is needed beyond making sure the project still compiles.